In the receipt-entry code, the flag that records whether the user chose to settle (清算) the orders has a misspelled, misleading name. It suggests "completed" rather than "squared off/settled". The variable should be renamed to say what it means. This is part of a wider cleanup of confusing identifiers across the forms, and behaviour must not change.

Right now the detail-allocation block declares a boolean `iscomplted` and sets it to true. When the received amount differs from the amount due, the block asks the user whether to settle. Yes keeps it true (清算), No sets it false (非清算), and Cancel returns before anything is saved. The flag is then passed to `Receivables().Add`, and it also picks which amount goes in: `info.Money` when settling, otherwise the parsed value of `myNumberTextBox_Money`. Both branches parse the same text box, so the choice looks odd, but I am only renaming here, not changing that logic. The name `iscomplted` is misspelled, and "completed" hides the real meaning, which is whether the account is squared. I'll rename it to `issquare` everywhere it appears: the declaration, both dialog branches and the `Add` call.

I'm not touching the dialog text or the Cancel path. The same cleanup renames `_supply` to `_betUnit` and `_member` in the set forms, and `Label_Name` to `Label_NewCode` in the designer. The flag is a local, so there are no outside references to chase. Because nothing behaves differently, a test only needs to confirm that Yes, No and the equal-amount case still call `Add` with the same flag and amount as before.